The timestamp HttpData sends with its request is shifted by the device's UTC offset, because it counts from 1970 using local time. It should be true Unix seconds in UTC whatever the device's zone. The endpoint URL also needs to be settable from outside the component, for example by the splash scene.

GetTimeStamp subtracts an unspecified-kind 1970-01-01 from DateTime.Now and returns whole seconds. On a device east of UTC, such as one set to Asia/Shanghai, the result runs ahead by the zone offset. Anything that compares it with server time or signs with it would then be off by hours. The fix is to use DateTime.UtcNow against the same epoch. I could switch to DateTimeOffset.UtcNow.ToUnixTimeSeconds, but swapping the clock source keeps the existing form and the string output. Daylight-saving shifts stop mattering too, since UtcNow ignores local rules.

Separately, giftSwitchUrl is a private field with a hard-coded address. Making it public lets the scene set it, or a test point it at a local server, without changing anything else about the post. A test should set TZ to a non-UTC zone, clear the cached zone data, and check that GetTimeStamp stays within a couple of seconds of DateTimeOffset.UtcNow.ToUnixTimeSeconds.